The C# binding for PerformanceManager gives no way to read the managed object's historicalInterval property. Callers can get perfCounter and description, but they cannot see which historical sampling intervals the server keeps. Expose that property with the same synchronous and asynchronous access the other properties have, so clients can find valid intervals before querying stats.

The PerformanceManager client class offers typed getters for properties such as description. Each getter is a pair: a synchronous one that calls InvokePropertyGet with a metatype property path and casts the result, and an async overload tagged AsyncAttribute that takes a PropertyInvocationReturnHandler and returns a PropertyInvocation. There is no pair for "historicalInterval", and the metatype PerformanceManager class has no HistoricalInterval path to point at. I add a HistoricalInterval accessor there next to PerfCounter, built from the path and resolver string "historicalInterval" and typed as HistoricalIntervalArray.

Then I write the two getters to match the existing ones exactly, both tagged PropertyAccessorAttribute("historicalInterval"), with the sync one casting to Vmomi.HistoricalIntervalArray. I keep the generated pattern rather than a hand-built property fetch, so reflection over the attributes keeps working. The cast should pass a null result through unchanged if the server returns no intervals, though that still needs a check. A test should read the property against a server and confirm the sync and async getters return the same interval array.